Several methods in the image-quality engine declare locals that are never used: 512-byte gamma buffers in the gamma-handling routines, and per-branch Color arrays in the method that writes a single colour channel's grayscale state. They produce compiler warnings and mislead readers into thinking those values feed the hardware writes. The dead declarations should be cleaned up with no change in behaviour.

Change9929GammaTo1 and the method that starts near line 197 each allocate a byte[512] named gammaTable at the top, before the try block. A third spot, just after the block that computes nRefreshRate from RefNumPerVs * 60, declares another gammaTable right before the pinned int[256] gammaArray. I need to confirm that none of these buffers is read or written further down. The third one needs care, because gammaArray is the buffer that CalibrationGamma actually fills, and a second, unrelated table next to it invites confusion. In the channel method, each Red, Green or Blue branch builds an arrColor naming the other two colours, but only SetGrayScaleState with index 0, 1 or 2 is called. The arrays look like leftovers from an earlier idea of touching the remaining channels.

Deleting the declarations is the whole fix. I am not repurposing them, since I have no evidence any caller expects the other channels to be written. Behaviour stays identical: same return value from re and the same native calls. There is no logic to test. A clean build without unused-variable warnings and the existing gamma and grayscale tests still passing are enough.